The CPU processor for the basic filter is hard to read and review. Its per-worker buffers, loop counters and neighbour samples have names that do not match their roles, and the level strength local is misspelled, in this processor and its GPU counterpart. In the fallback branch, counters named after "operations" actually index columns. This makes the corner interpolation and random perturbation hard to follow and easy to break in later edits. I want the names to describe what each value is, with the output of both processors staying exactly as it is now.

For each row `y` between `start` and `end`, the processor first asks `description.ValueGenerator` for one random float and one random byte per slot. It stores them in the buffers of the current worker, which live in `otherWorkerBuffers2` and `otherWorkerBuffers` and are reached through the locals `sci` and `opType2`. In the main branch it then visits each `x` and each of the four corners. It reads the cell itself, the cell one row away, the cell one column away and the diagonal cell, with the neighbour indices clamped to `stepSize - 1`. It takes the min and max of the four values and computes a 9/3/3/1 weighted average. It then pushes that average toward the max or the min by the random value times `strengthQuot`, with the sign picked through `operations[...]` from the random byte. The other branch writes `strength` times the random value straight into a 2×2 block.

The names work against this. `diagTemp` is the centre cell, not a diagonal. `prevDiagTemp` is the row neighbour, `curI` is the column neighbour, and `c` is the real diagonal. `diagI` and `prevDiagI` are the neighbour row and column. `start2` and `start3` are the row and column directions taken from the corner index. `y3` is the value range, and `val` is the interpolated value. In the fallback branch, `opType` is really the column counter and `op` is `x * 2`. `opType2` holds random signs, not operation types. `strengt` is a typo, and the same local appears in the GPU processor's `BeginProcessing`, so I will fix both.

I will rename throughout: `workerRandomValues` and `workerRandomSigns` for the fields, and `randomValues` and `randomSigns` for the locals. The samples become `center`, `rowNeighbour`, `columnNeighbour` and `diagonalNeighbour`. The indices become `neighbourRow` and `neighbourColumn`. I will also use `rowDirection`, `columnDirection`, `interpolated` and `range`. I considered pulling the corner logic into a helper, but that would change how the hot loop is structured, and it would be harder to show that the behaviour is unchanged. Renaming alone keeps the change reviewable as a no-op.

One structural tidy-up comes with this. The main branch declares `var column` inside the loop. The fallback branch needs the same quantity but uses `op`. I will declare `column` next to `row` in the method's locals and reuse it in both branches. The fallback loop can then count with `x`, which is already declared and already used by the other branch. The `op` and `opType` locals go away, and the fallback indexing `x * 4 + k` matches the main branch's `row = x * 4 + corner`.

Some existing quirks stay exactly as they are. `x` and `y` are reassigned through `Mathf.Clamp` inside the corner loop. This is probably a no-op for in-range values, but it still needs a look before anyone removes it. The min/max update keeps its `if`/`else if` order, and the `max - interpolated < range / 2` comparison stays untouched. The `operations` table is still indexed by the raw sign byte. I will not rename `firstNonZero`, `strengthQuot` or `strength`, since they already read clearly enough.

A test should pin down that nothing observable moves. With a fixed value generator, run the CPU processor before and after over a few step sizes, including the smallest ones where clamping matters. Cover both branches and compare every cell of `description.Source` bit for bit. Check that the GPU path gives the same `strengthQuot` and `strength` for a given level and "Transform %" value. A compile check also confirms that no stale references to the old field names remain elsewhere in the project.